In the analysis view, LockWindow and UnlockWindow each carry an identical copy of the loop that waits, off the calling thread, for any running lock or unlock animation to finish and then claims the gate. Two copies of this fiddly synchronisation can drift apart when one is fixed and the other is not. The wait-and-claim behaviour should live in one place so both paths are guaranteed to act the same, with no change to what callers see.

Right now both LockWindow and UnlockWindow spin on _isAnimationComplete. They poll it with WaitOne(0), and while it is unset they await a Task.Run that blocks on WaitOne() on a pool thread. Once the event is set they call Reset to claim the gate. The comment explaining this sits only above the copy in LockWindow. I'm moving the loop and the Reset into a private async method, ClaimAnimationGate, which both methods await, and putting the comment on that method. The Reset has to go inside the helper, not stay with the callers. Waiting and claiming together are what "claim the gate" means. If a caller forgot the Reset, the two calls would stop excluding each other.

The check-then-Reset is still not atomic. Two waiters woken by the same Set can both pass before either resets, and extracting the loop leaves that exactly as it is. It is a separate question. UnlockWindow still completes as soon as its storyboard begins, as its doc comment says. The helper in the common desktop helpers gets a similar extraction, but there the Reset stays with the caller. A test should check that a second LockWindow or UnlockWindow does not start its storyboard until the first animation has set the event, and that the calling thread never blocks while it waits.